Across the entity and DTO classes that read values out of a hashtable, every TryParse check is wrapped as `!(int.TryParse(...))` or `!(double.TryParse(...))`. The extra parentheses add noise and hurt readability. The wanted outcome is a consistent, simpler form with exactly the same parsing and error behaviour.

In this statistics class, the "level" and "correctAnswersPercent" fields are parsed with int.TryParse and double.TryParse straight into fields. Each call is negated inside a redundant pair of parentheses. A method call binds tighter than the logical not, so `!int.TryParse(...)` already means the same thing. The wrapping is just a style quirk that has spread through the hashtable-parsing constructors: ASummary, QuestionDTO, SubquestionItemDTO, SubtopicSummary and this LevelSummary-style class. I'm dropping the parentheses everywhere in one sweep so the pattern stays uniform rather than mixed.

Nothing else changes: not the null checks, the out targets, or the SyranexError.ThrowSyranexError calls and their messages. That includes the existing "Int32" wording on values that are actually parsed as doubles. A test only needs to confirm that valid numeric strings still populate Level and CorrectAnswersPercent, and that non-numeric strings still reach the error path.